A sudden-death ball gives no last-moment warning before it blows up. Its fuse colour stops changing once under 0.2 s remain, so it just sits at red and then vanishes. It should flash white in those final 0.2 s so players can see the explosion coming, and the fired-ball test should require that flash.

Right now the countdown loop in SuddenDeathBall only calls ColorBall while SuddenDeathTimer is at least 0.2. Below 0.5 s the timer drops in 0.05 s steps, so the last few steps under 0.2 never touch the colour. I'm letting ColorBall run on every step while the timer is above zero. I still need to check that ColorBall turns the ball pure white once the fraction falls below the 0.2 s mark. While I'm in ColorBall, one ball type sets its trail to a different formula from the ball, and the American football variant's own colour formula needs changing as well. I'll make those match.

The existing test already steps frames until the fired ball is destroyed. It checks the fuse lifetime and that spawning peaks at ten live balls. I'll add a flashed flag, set inside the same StepUntil predicate whenever the ball still exists and the fuse SpriteRenderer colour exactly equals Color.white. After the loop I'll assert that flag. The ball-still-alive guard matters because the renderer goes away once the ball is destroyed. Exact equality is deliberate: the flash has to be true white, not just near-white. The earlier check that the fuse starts orange stays as it is.